The drive details shown in the text box report a wrong "Number Of Bytes" free figure for any drive with more than about 4 GB free, which is now nearly every drive. The free byte count comes from the Windows GetDiskFreeSpaceEx call, but the way the program receives it cannot hold a realistic disk size, so the value is cut down or garbled. The byte count should match the drive's real free space, in line with the "Free Space" line above it, for small and large drives alike, so users can trust the report.

The module declares GetDiskFreeSpaceEx with its three ByRef outputs typed as Integer, Integer and UInt32, and the drive report declares FreeBytesToCaller and TotalBytes as Integer and TotalFreeBytes as UInt32 to match. The Windows function writes each of these outputs as a 64-bit unsigned value. With 32-bit storage behind each reference, the API writes eight bytes where only four were set aside. So TotalFreeBytes, which the report prints as "Number Of Bytes", keeps at most the low 32 bits, and the extra bytes land in memory the program does not expect to change. That is why the figure is wrong once free space passes what 32 bits can count.

The fix is to make all three parameters Long, which is 64 bits in VB.NET, and to give the three local variables the same type so the ByRef calls match. I could use ULong, since the native type is unsigned. But Long holds every byte count a real disk can have, and it converts and formats like the other numbers this module already prints. I change all three outputs, not only TotalFreeBytes, because FreeBytesToCaller and TotalBytes have the same overrun even though the report does not print them. The comment above the output line says the value is a UInt32, so it has to say what the value now is. The legacy GetDiskFreeSpace call and the cluster count it feeds stay as they are. The return value of GetDiskFreeSpaceEx is still not checked, so if the call fails the variables probably just stay at zero.

Any other callers of GetDiskFreeSpaceEx elsewhere in the project still need a look, because they would now have to pass Long variables. A test should check a drive with well over 4 GB free and confirm the printed byte count matches the real free space and is close to the Free Space line. It should also check a small drive, such as a removable one, to be sure values under 4 GB still come out right.